Each time the tutorial mask is shown, it creates a new half-resolution render texture, and nothing ever frees it. Repeated tutorial steps, or destroying the mask after its hide animation, leave GPU memory behind. The mask should free its render texture when it is re-initialised and when it is destroyed, so memory stays flat across tutorials.

Right now Init builds a RenderTexture at Screen.width / 2 by Screen.height / 2 with a 16-bit depth buffer, assigns it to maskCamera.targetTexture, and forgets it. OnMaskHideAnimDidFinish destroys the GameObject, but Unity does not free a RenderTexture just because the object that created it goes away. The texture is a native asset, so every Init call leaks one, and a second Init on the same mask overwrites the only reference. The fix is to keep the texture in a field and free it in one helper. I call that helper at the start of Init, so a re-init drops the old texture, and again from OnDestroy, which covers the hide-animation path and any other way the object gets destroyed.

Inside the helper I first detach the texture from maskCamera, but only if the camera still targets it. That way the camera never points at a destroyed texture, and I don't clear a target something else has set. Then I call Release for the GPU memory and Destroy for the asset object, and null the field so a second call does nothing. maskCamera may already be gone during teardown, hence the null check. A test should call Init twice and then destroy the mask, and confirm no RenderTexture instances are left over.